The EBX type definition files write attribute arguments in mixed styles. Some cast every number (`(ushort)49, (byte)8, (ushort)24`), some cast only the first, and some wrap zero as `(ushort)(0)`. For example, `EA3ExporterData` casts the type code and alignment but not the size. The result is noisy and inconsistent. It also makes files that should look alike differ for no reason.

I want every `EbxClassMeta` and `EbxFieldMeta` usage to take plain numeric literals, written the same way in every file. The metadata values read at runtime must not change. This matters for readability and for keeping diffs between type files clean.

In this file, `EA3ExporterData` carries `[EbxClassMeta((ushort)49, (byte)8, 32, ...)]`, so the size is left bare while the other two numbers are cast. Each field's `EbxFieldMeta` casts its type code, for example `(ushort)115` on `Filepath` and `(ushort)16643` on `StartTick`, but leaves the offset and the trailing `0` bare. Other type files do it differently again: `(ushort)(0)` in `TeamProviderEntityData`, a fully cast triple in `StartGameProperties`, and only a cast first argument on `WallOptions`. There is no single convention.

The casts add nothing. All of these arguments are constant int literals. C# implicitly converts such a constant to `ushort` or `byte` when the value fits. Every type code here, up to 49405 on `LootTag`, fits in a `ushort`, and every alignment, 1, 4 or 8, fits in a `byte`. If a value were ever out of range, the compiler would reject it whether or not it is cast, so dropping the casts loses no checking.

There are two other routes I could take. One is to cast everywhere for uniformity, but that spreads the noise. The other is to change the attribute constructors to take `int`, but that would change the types of the values that reflection-based readers get back. Instead, I'll keep the signatures as they are and write bare literals. I'll leave the `u` suffix on offsets such as `16u` and `32u` alone, because those are part of the literal, not a cast.

One risk needs a look before I commit to this. If either attribute has a constructor overload whose first parameter is `int` or `uint`, a bare literal could bind to that overload instead of the intended one. Many files share this pattern, so the tool or template that emits them probably needs the same fix, otherwise the casts will come back on regeneration. Doc comments and field order stay untouched.

A test should show two things. First, the project still builds. Second, the metadata read through reflection is unchanged: `EA3ExporterData` should report 49, 8 and 32, `Filepath` should report type 115 at offset 24, and `ExportCombined` should report type 16547 at offset 49.